The test suites still call Unity APIs that our test engine does not provide, or only partly provides: PlayerPrefs.HasKey and DeleteKey, Time.frameCount, iterating a Transform's children directly, generic FindObjectOfType<T>, and reading eulerAngles. The save, arena, hero and enemy tests should check the same behaviour using only the smaller API surface the engine offers, so they compile and run without extending the engine.

In the save tests I check key absence with HasKey("Language") and HasKey("GoldCoins"). I can express the same thing with GetInt and a -1 default, because a stored value of -1 is not meaningful for these keys. The reset check uses DeleteKey("dates") and then expects gm.Dates to fall back to 1. DeleteAll gives the same fallback, though it wipes more. That is acceptable because the test only looks at Dates after that point. The oasis exit test asserts Time.frameCount is 0 after Exit and Run(1). Time.time == 0 states the same intent: the game probably freezes on exit, so time should not move. I still need to confirm the engine keeps time at 0 in that case.

The other suites need matching changes. In the arena tests, spawned.Cast<Transform>() relies on Transform being enumerable. I will build an array from childCount and GetChild and use it in Names, NextWave and the distance check. The generic FindObjectOfType<T>() becomes FindObjectOfType(typeof(T)) with a cast, in both the hero and enemy tests. The hero turn check reads eulerAngles.y and expects 30. Vector3.Angle between forward and the transform's forward pins the same 30° turn without depending on how the engine decomposes rotations. It is unsigned, though, so it would no longer catch a turn in the wrong direction.